When I pick a different serial port or baud rate while connected, the port closes and the button goes back to "Start". But the comms status still says the link is up, and the LED stays its old colour. The status and LED should show a disconnection right away, so the UI doesn't mislead.

Today the port-selection handler closes SerialPort1 and resets btnCom.Text to "Start" when the port is open. ddBaud_SelectedIndexChanged calls stopit() if the port is open. Neither handler re-evaluates the connection state afterwards. So CommsUp and LabLed keep showing a live link after the port is gone. checkport() already exists and is probably what updates CommsUp and the LED colour. The simplest fix is to call it at the end of both handlers, after any close has happened, rather than setting the flag and colour by hand in two places. It runs even when the port was not open, which should be harmless, but I still need to check that it is cheap and has no side effects.

The existing test covers only the port switch. I'll rename it and extend it to assert that CommsUp is false and LabLed.BackColor is red after a port change. It should then reconnect, confirm CommsUp is true, change ddBaud.SelectedIndex, and assert the same disconnected state.